When a translation in a StrItem contains a double quote but no comma, ToStr writes it out unquoted and with its quotes as they are. A value such as "Un" deux, which begins with a quote, then probably comes back wrong when the localization file is read again. Any language field containing a quote should survive the write-and-read cycle unchanged, in the same way that fields with commas already do.

Today ToStr builds the row by appending Key, Source, Context and Changes as they are. Each language column (English, French, German, Klingon, Spanish) is wrapped in double quotes, with inner quotes doubled, only when Regex.Matches finds a comma in it. A field that has quotes but no comma goes out raw. If such a field starts with a quote, a CSV reader will probably treat it as the opening of a quoted field and then misread the rest of it. A quote in the middle of a field may happen to survive, depending on how lenient the reader is, so the mistake is easy to miss.

The fix is to quote whenever a field contains a comma or a double quote. I can widen each pattern to the character class "[,\"]" and leave the rest alone. The quoting branch already doubles inner quotes, so once a quote sends a field down that branch, the output is well-formed. I am keeping the pattern-and-branch shape for all five columns rather than restructuring it, and Spanish still ends without a trailing comma. Newlines in fields would need the same treatment, but they are outside this fix, and the comment should say comma or quote. Key, Source, Context and Changes are still written raw, and they probably need a look at some point.

The round-trip test should cover the case that actually breaks: a French value that begins with a quote, "Un" deux, replacing the mid-field Un "deux". It should read back exactly, next to the existing comma-and-quote English value and the comma-only Spanish value.